The level builder that assembles the menu and game scenes for our tests repeats itself. Both levels build an identical settings panel (audio slider, muted background, sensitivity group and slider, control popup list, back button) line for line. The popup close and "go" buttons are also wired by hand, even though every other button follows the rule of being named after the message it sends. Because of that, the game's like button is called "PopUpGoButton" instead of following the rule. I'd like both scenes built from one shared description, and every button, including the popup ones, named consistently by the message it sends, with the tests following the new name.

Right now `Buttons` creates a child named after the function minus its "On" prefix plus "Button", adds a `UIButtonMessage`, and sets its target and function name. It returns nothing, so any caller that needs to keep a reference to the button can't use it. That is why the popup close button in both levels, and the game's go button, are built with `Make` and then get a `UIButtonMessage` added and filled in by hand. The settings panel is also written out twice, in `BuildMenu` and in the game builder. The two copies differ in the back message ("OnMenu" versus "OnBack"), the target object, which component's fields receive the pieces, and the menu's hiding of its panel afterwards.

First I'll pull out a single-button helper that does what the loop body does now and returns the GameObject. `Buttons` then just calls it for each name. The popup buttons can use it directly. "OnPopupClose" produces "PopupCloseButton", the same name as today, so that one keeps its name. "OnPopUpGoLike" produces "PopUpGoLikeButton", and that breaks the old "PopUpGoButton" name. I'd rather accept the rename than add a name-override parameter. The whole point is one naming rule, and the exception was only there because the button was wired by hand.

For the settings panel I'll add a builder that takes the root, the target, and the back message, and returns the `UIPanel`. The menu and game components are different types with same-named fields, so there is no shared type to hand in. Returning the slider, background, sensitivity group, sensitivity slider and popup list through `out` parameters lets each caller bind them straight to its own fields. That works because those are fields on class instances, which can be passed as `out`. A shared interface on the two components would also work, but it would touch production classes just to suit the test builder. The popup items stay the same two strings, padding included. The back button still comes from `Buttons`, so it stays "MenuButton" in the menu and "BackButton" in the game.

One difference I have to keep: the menu hides its settings panel with `NGUITools.SetActive(..., false)` straight after building it, and the game does not. That call belongs in `BuildMenu` after the shared builder returns, using `menu.settingsPanel.gameObject`, not inside the helper. The popup buttons still get `SetActive(false)` right after they are created, in the same order as before.

Other code has to follow the rename. The game job tests look up "PopUpGoButton" both to check that it is shown after `FacebookConnected` and to click it for the like flow, so both places must say "PopUpGoLikeButton". The game manager probably reaches the button through its `popUpGoButton` field rather than by name, but I still need to check for any other lookup by the old string in the project, including prefabs or scenes that might find it by name.

For tests, the existing Facebook-like tests are the main guard. Once renamed, they should show that the go button exists, is shown at the right moment, and still sends "OnPopUpGoLike" to the manager, with `LIKE_FROM_GARVADOR` set and later cleared. The popup-close tests and any settings tests (audio slider, sensitivity, control list, back and menu navigation) should pass unchanged in both levels. That confirms the shared builder keeps the names, the hierarchy, and the menu's initially hidden panel.